In the hero reveal popup, the fallback that derives a card pack's rune name from its rarity frame goes through a throwaway temporary variable before assigning the result. Simplify this so the fallback assigns the derived rune directly, with the same outcome: a "…10" frame maps to its base rune.

When cardPackRune is empty, the code today computes a local string frame from cardPackRarity and then copies it into cardPackRune. If the rarity ends in "10", the last two characters are dropped, so Foo10 gives Foo. Otherwise the rarity is used as it is. The local adds nothing because it is never read again, so I fold the conditional expression straight into the assignment to cardPackRune. The comment above already explains the "10" rule, so a separate named variable isn't needed to document it.

Behaviour stays the same, including the edge case where the rarity is exactly "10", which still yields an empty string. The later lookup of "Store_Currency_Rune" + cardPackRune, and its check against -1, are untouched. No other code depends on frame. A quick test could check that Foo10 maps to Foo, Foo maps to Foo, and that a rune that is already set is left alone.